Backup and restore fail when the application runs on Linux or another Unix-like system. Paths are built with hard-coded backslashes, and several file names are uppercased together with their whole directory path. On a case-sensitive filesystem that points at folders that do not exist. The save dialog used when choosing a backup location calls into a Windows-only library, so it cannot open there at all. Backup and restore should work on both platforms, with the user still able to pick the destination file, and Windows behaviour should stay as it is.

The backup code builds every path by string concatenation with a backslash separator: the numbered "Norteno Backup N.mdb" copies in the Personal folder, the loop that finds a free timestamped ZIP name beside the database, the destination under pBackuppath, the suggested file name for the save dialog, the NORTENOTemp folder under ApplicationData, and the MDB written and then moved during restore. On Unix a backslash is an ordinary character, not a separator, so these strings name odd files in the wrong folder. I'll switch each one to System.IO.Path.Combine. On Windows that still produces the same backslash-joined path.

Two spots are worse than the separator problem. The zip path is taken from FileInfo.FullName, lowercased, has ".tif" replaced with ".zip", and is then uppercased as a whole. The backup copy path is also uppercased after the Personal folder has been joined on. On Windows the case does not matter. On a case-sensitive filesystem, uppercasing "/home/user/..." produces a directory that does not exist. I want only the file name uppercased, so I'll take FileInfo.DirectoryName and Name separately, do the lower/replace/upper on the name alone, and combine the two again. The same applies to the backup copy name. The visible file names stay uppercase as before, and the directory keeps its real case.

SaveFileDialogWithCheckBox.ShowDialog fills an OPENFILENAME struct and goes through comdlg32, which only exists on Windows. I could wrap the native call in a try and fall back when it throws, but that is vaguer than checking for PlatformID.Unix before touching the struct. On Unix I'll show a plain WinForms SaveFileDialog instead, passing along m_DefaultExt and m_Filter. I'll split m_FileName into InitialDirectory and FileName so the suggested location survives, parent the dialog to NortenoApp.frmMain, and copy the chosen name back into m_FileName. The check box cannot be offered on that path, so whatever it controls keeps its default there. I'll say so in a comment rather than try to fake it. The Windows path stays untouched.

Edge cases: if m_FileName has no directory part, GetDirectoryName gives an empty string, which InitialDirectory accepts. I still need to check that the callers always set FileName, because GetDirectoryName of null gives null. On cancel I copy dlg.FileName back anyway. The caller compares the result to DialogResult.OK before using sfd.FileName, so that looks harmless. Restore has one more case-sensitivity question. The .zdb branch writes NORTENO.MDB, but MoveFiles looks for Norteno.mdb, and the existing comment relies on Windows ignoring case. Path.Combine alone does not settle that, so I still need to look at it separately.

Other files are changing alongside this one. QifExport already uses Path.Combine and the new export forms use the plain SaveFileDialog, so this file should follow the same style. I should also search the rest of the project for "\\" concatenation in paths that sits on the backup or restore route. UnzipFile is called as native code here, and whether it is usable on Unix still needs checking.

A test should check a few things. The zip path for a .tif input in a mixed-case directory keeps that directory's case and ends in an uppercase ".ZIP" name. The Nth backup copy lands in the Personal folder with an uppercased name. The temp folder and the combined destination paths use Path.DirectorySeparatorChar. On Windows these should come out as the same paths as before, apart from directory case, which Windows ignores.